On iOS the ads setup still behaves as if it were running on Android: it initializes with the Android app ID and registers the Android test devices. Callers of the interstitial and rewarded ads can also hang. When ads are disabled, the user is subscribed, or no ad is loaded, the completion callback never fires, and the background music can stay stopped. Hiding a banner that was never created crashes. I want correct per-platform IDs on iOS, and a completion callback that always runs, with no reward when no ad was shown. Music should resume, and banner show/hide should never fail.

Right now `Awake` always takes `AndroidAppId` as the app ID, and only the Android branch sets `_currentConfig`. `CreateRequest` always adds `AndroidTestDevices`. On an iPhone build we initialize with the wrong ID and register the wrong test devices. I'll pick the app ID through a platform-aware `AppId` and choose `IOSTestDevices` when the platform is `IPhonePlayer`. `AdBannerManager` needs the same treatment: both its interstitial and its bottom banner should pick `ioId` on iPhone instead of always `androidId`. A test that boots with the platform forced to iPhone should then find the iOS app ID in the "ADS: initialized" log line.

The callback problem comes from early returns. `ShowInterstitial` returns on `forceDisableAds` or `IsSubscribed` without touching `completion`. When the ad isn't ready, it has already called `StopBackgroundMusic` and then simply falls off the end. Callers waiting on the completion to continue a flow are stuck, and the music stays off. `ShowRewarded` has the same two gaps. For the disabled and subscribed interstitial case, I call the completion before stopping music, so nothing needs restoring. For the not-ready branches, I resume with `PlayBackgroundMusicIfNeeded`, clear the stored `_interstitialCompletion` or `_rewardedCompletion`, and call the completion directly. Clearing the stored callback matters: a later close event must not fire it a second time. For rewarded, I pass null as the reward so callers can tell that nothing was earned. This is simpler than making every caller add its own timeout.

The banner paths need guards. `ShowBanner` calls `SetupBanner` whenever `banner` is null. On a platform with no config, that probably fails, so I only set up the banner when `CurrentConfig` is non-null. `HideBanner` calls `banner.Hide()` unconditionally, which throws if the banner was never created. I'll null-check it but keep the visibility flag and the `onBannerHide` callback as they are.

Cleanup also leaks. `DestroyInterstitial` unsubscribes its handlers but never calls `Destroy()` on the ad, so I'll add that before nulling it. `DestroyRewarded` removes every handler except `OnAdOpening`, which is left attached to `OnRewardedOpenned`, so I'll remove that one too. I still need to check that `DestroyRewarded` needs no matching `Destroy()` call for the rewarded type.

The store test should pin down the subscribed case. With no ads ready, both `ShowInterstitial` and `ShowRewarded` must run their completions, with the rewarded one receiving a null reward, for a count of 2. The background track should still be playing afterwards. I also need to confirm that the debug-build custom-interstitial test still counts completions correctly now that the not-ready path calls them immediately.